Under Mono, image jobs misbehave in two ways. When an output path is written with backslashes, the native GDI+ and FreeImage writers do not treat it as a real path, and the file does not end up where it should. A JPEG whose density has no unit reads back as resolution 0, and restoring the original resolution then fails instead of leaving the image alone. Both should work as they do on Windows.

Today ValidateImageFileNameAndCreateOutputFolder takes the name ByVal. It calls GetFileName only for its argument checks and throws the result away, then creates the directory. MONO_IOMAP remaps "\" only for managed IO, so the directory gets created correctly while the native writers still receive the raw backslash name. I want the validator to hand back a normalised path. So I make the parameter ByRef and, after the folder exists, reassign it as Path.Combine(directoryName, GetFileName(imageFileName)). The other way would be to rewrite the name at every save call. Doing it once here means every writer gets the same real path. I need to check each caller: with ByRef, any variable it passes can now be overwritten, and the later save must use the updated name.

In SetResolutionToOriginal, the stored _processImageOriginalResolution can be 0 on Mono for a unitless JPEG, and SetResolution probably rejects that. If the value is below 1, I exit early so the image keeps its own resolution. Tests should cover a backslash-named output landing at the right place and a unitless JPEG passing through without an exception.